The ten-second state reset that runs after startup check can wrongly clear a phone's status. When no phone is selected, phones that are in the middle of a driver sync should keep their state and not drop back to None, but today they lose it. Starting a connection also shows the phone in the wrong state. The state names in nearby comments should match the real ones, so the UI can be trusted during sync.

Timer_resetState_Tick runs once when no phone is selected. Phones that are not the last-used one get set to None unless their state is one of a few protected ones. The guard checks EmUserUIState.Connecting twice and UsbConnect once, so SyncData is never protected. A phone doing a driver sync gets reset to None. The fix is to change one of the duplicate Connecting checks to SyncData, which matches the doc comment's list of driver sync, USB connection and codec check. There is a second cause in the connect path. Just before calling AppManager.Instance.Connect, the code sets shareEndUser.UserState to Connecting, not SyncData. A sync in progress then looks the same as a codec check, probably including in the last-used branch of the timer, which is keyed on the codec check. I will set SyncData there so each state has one meaning.

Before I change this I need to check that the rest of the code leaves SyncData on success, failure and retry, and that bindings or converters do not only treat Connecting as busy. I will also fix the comments that use the wrong state names: LastBlueConnect and None in the timer doc, and ConnectCancelByMySelf where the comment says AWConnect. A test should run the tick with phones in SyncData, UsbConnect and Connecting and check that they keep their state while other phones become None. It should also check that starting a connection sets SyncData.